The approvals data access still builds its filter constants from the old workflow enumerations: the legacy business-field, item-approval-status, approval-user, content-type and log-action types. The code that writes approver rows now uses the shared WAM enumerations, and an auto approval is stored as Approved with a flag marking it. The queries need to filter on those same shared values, so that pending, approved and role rows, keyword and Unity form business fields, and approval log entries for documents and folders are matched by the values actually stored, not by a separate set of names.

Several static queries in this class compare columns against constants cast from older enums. The keyword and Unity form business-field lookups use BusinessFieldType.KEYWORD and UNITY_FORM. The pending-approval and approved-approver lookups use ItemApprovalStatus.PENDING and APPROVED. The role approver lookup uses ApprovalUserType.ROLE. The approval-log query filters on WFContentType.DOCUMENT or FOLDER and on ApprovalLogActionType.APPROVE. Meanwhile, the code that inserts approver status rows writes ApprovalStatusType.Approved and ApprovalStatusType.Pending. The predicates and the inserts now draw on two different vocabularies for the same column, and they have to agree numerically for any lookup to work.

I want every filter constant here to come from the same enums the writers use. That means ApprovalStatusType.Pending and Approved, ApprovalUserType.Role, WorkItemType.Document and Folder, the BusinessFieldType Keyword and UnityForm members in Meldanix.Core.Workflow.Common.Enumerations, and ApprovalLogAction.ApprovalProcess from the Flags namespace. Name resolution is the awkward part. The file already imports Meldanix.Workflow.Shared, Meldanix.Workflow.Core.WAM and others, and the short names ApprovalStatusType and ApprovalUserType probably resolve to more than one type. So I will add using-aliases that point those two names at Meldanix.Workflow.Shared.WAM. That fixes the two names used in several places without reshuffling the import list.

For BusinessFieldType and ApprovalLogAction, each used only once or twice, I will write the fully qualified names inline. That avoids another alias and avoids any clash with whatever BusinessFieldType the existing imports bring in. Switching a whole namespace import instead would risk rebinding other identifiers elsewhere in the file, which is a larger and harder-to-review change.

The casts stay as they are. The status, user-type, business-field and action constants are cast to long, and the content-type constants in the log query are cast to int, because those widths are what the query builder and the columns already expect. The bigger risk is semantic, not syntactic. ApprovalLogActionType.APPROVE becomes ApprovalLogAction.ApprovalProcess, and that action type is a flags enum, so I need to confirm its numeric value matches what the log writer records in ACTIONNUM. The same check applies to Keyword and UnityForm against the stored BUSINESSFIELDTYPE values, and to WorkItemType.Document and Folder against WFCONTENTTYPE.

One behavioural point needs attention. Auto approvals are now stored with status Approved and distinguished only by their flags. The approved-approver query filters on APPROVALSTATUS equal to Approved and orders by APPROVALDATE descending, so it will now see auto-approved rows unless something filters on flags. I need to check whether its callers expect those rows. That decision belongs to the callers, so I will look at them rather than change the query's shape here. The added flag members RoleID and AutoApprovedUser are aliases of existing values, so rows written under either name carry the same bits.

A test should write approver rows through the data access and read them back through these queries. A pending row should be found by the pending-approval lookup. An approved row, and an auto-approved one, should come back from the approved lookup. A role approver should be found by the role lookup. Keyword and Unity form business fields should each be returned by their own query and not by the other. In the log query, document and folder entries with the approval action should be returned, while other content types and other actions should be excluded.